The slider control misbehaves in a few places and leaks GDI objects. When it is disabled, the handle should look faded, but it is drawn as if fully opaque. Setting Minimum equal to Maximum puts the handle in a nonsense position. Toggling the tall-slider option, or switching orientation back to horizontal, leaves the labels in the wrong place. Each ForeColor change leaks a brush, and disposing the control leaks its brush, image attributes and string format. The control should draw and lay out correctly in all these cases and release everything it creates.

The disabled fade builds a ColorMatrix and sets Matrix33, the alpha scale, to 128f. ColorMatrix values are multipliers, so this does not halve the alpha. It multiplies it by 128, which clamps to fully opaque, so the "fade" shows nothing. Setting it to 0.5f gives the intended half transparency. The handle position divides by valueRange = maxValue - minValue. When Minimum equals Maximum, that float division gives NaN or infinity, and the handle lands wherever the conversion puts it. I guard the division and use an offset of 0 for an empty range, which pins the handle at the minimum end.

Layout has two stale-state bugs. The heightSlider setter refreshes the label text but not the value slider layout, and the vertical label positions depend on that flag. So I also call ConfigureValueSlider there before invalidating. In the horizontal branch of the orientation layout, labelArea's Width and Height are set but X is not. A non-zero X left over from the vertical layout probably survives a switch back, so I reset X to 0.

For resources, the ForeColor setter builds a new SolidBrush on every change and never frees the old one. I dispose the previous brush first. Whether textBrush can be null at the first set still needs a look; a sibling control needed a null check because InitializeComponent sets ForeColor early. Dispose(bool) should also release textBrush, imgAttr and labelFormat when disposing, matching what the other controls now do. Tests should check that Minimum == Maximum places the handle at handleMinPos, that the disabled rendering has roughly half alpha, that toggling the height flag moves the labels, that switching vertical then horizontal puts labelArea.X at 0, and that repeated ForeColor sets do not grow the GDI handle count.